The section tests reach past the UI. They call the path view's and browser's menu handlers directly by reflection, set the tree's selected node by hand, and execute ribbon buttons whether or not those buttons are enabled. So they can pass while a user could not do the same thing, for example when an entry is missing from the menu or a command is disabled. The tests should work the way a user does: right-click to open the real menu, click only entries it offers and has enabled, and press only enabled ribbon buttons.

Today SectionTests has its own Menu wrapper that forwards to the path view's shared helper with the handler name "mnuModifyMenu_Click". That helper builds a fake MenuItem carrying the id and invokes the handler on it. Closing a path calls "mnuClosePath" directly. Opening a path sets m_ActiveProcTree.SelectedNode and then calls "mnuPathOpen_Click". CreateSection executes the ribbon's path-section button unconditionally. None of these paths checks that the entry exists in the menu the user would get, or that it is enabled.

The shared Menu in the path view tests now takes the view, an id, and optionally a control to right-click. It sends a right mouse down and up to that control, or by default to the active item's control. When the menu pops up, it finds an enabled entry by name or by resource text and clicks it, then asserts that one was offered and lists what was there. Because the handler name no longer appears in the signature, the local wrapper has no purpose and goes. The remaining Menu(view, id) calls in this file should resolve to the shared helper, though that resolution still needs a check. Closing the path becomes a right-click on the active view's "vlTaskName" control with "PathView_Close_Path". Opening a path goes through s.Browser.Menu with "BROWSER_POPUPMENU_OPEN_PATH", which the file already uses elsewhere. The ribbon button is pressed with s.Press. I keep each case going through the same route the rest of the suite uses rather than adding new reflection shortcuts.

One thing I expect the real flow to expose is ItemOf. It scans up to 20 path items for the one whose instruction matches. A divider item probably carries a PathProcedure and an InstructionIndex that can pass the bounds check, so it could be returned instead of the real instruction row. I exclude items whose ItemType is PathItem.eType.PathDivider, so a right-click lands on an actual instruction. Pressing the section button also now depends on it being enabled, which relies on a target being selected first. CreateSection has to keep its existing order for that to hold.

The tests should confirm three things. After closing and reopening the path through the menus, OpenViewCount is 1. The section is created after the active move, with the instruction count as before. The part-per-task setup still opens each path from the browser menu. If an entry is missing or disabled, the shared helper's assertion should name what the menu did offer, so a failure points at the UI state and not at a reflection error.